The opportunity view models are harder to read than they need to be. Type checks use a clumsy "as ... != null" form, plus a redundant cast-and-null test. Init goes through a temporary for the tabs list, and GetTabs names its step collection oppStep. This is cleanup only: behaviour must stay exactly the same. The aim is that the next person reading these view models can follow them without stumbling.

In this view model, the returned-data handler checks `returnedData as Opportunity != null`. Init checks `initData as Opportunity != null && (Opportunity)initData != null`. The second half of that Init condition adds nothing: once the as-cast is non-null, the direct cast is the same non-null reference. An `is Opportunity` test is true for exactly the same values, including false for null, so the branches do not change. I stay with `is` followed by the existing casts, which matches the sibling view model's `if (initData is Opportunity)`. Switching to pattern variables here would touch the bodies more than this cleanup needs.

Init stores `await GetTabs()` in `tabTuple` only to null-coalesce it into the collection. That name is misleading because the value is not a tuple. I inline the await into the `ObservableCollection<Tab>` constructor, keep the `?? new List<Tab>()` fallback, and leave the "No steps give no tabs" comment. In GetTabs I rename `oppStep` to `steps`, which matches the companion view model getting the same rename. The order-by-DisplayOrder step, the tab building and the null return stay as they are. Nothing outside these methods refers to those locals. Any test should pin down that null or non-Opportunity initData skips the Opportunity branch, and that an empty step store still gives an empty Tabs collection.